The PII Vault plugin has a lot of misspelled and vague names. The vault parameter list is spelled "_vaultParamters" in the database handler, the data provider and the transform. Locals such as "temp", "apiTask" and "result1" say nothing about what they hold, and a list that tracks columns to redact is called "_iDColumnIndexes". Some grid event handlers and an MVVM helper have misleading or misspelled names too. I want these names corrected and made descriptive across the plugin, with no change in behaviour, so the code is easier to read and search.

The database handler keeps its configuration in a private list named `_vaultParamters`. The constructor fills it, `GetVaultParameters` may replace it, and `GetEnvironment` reads it by position: index 0 is the base URL, 1 the account id, 2 the API key. The same misspelling is used for fields in the data provider and the transform. A search for "Parameters" misses all of them, and the constructor parameter has the same typo. In the handler, `GetVaultParameters` stores the host's provider properties in `temp`. The match loader stores the result of `GetAsync` in `apiTask`, even though it is already awaited and is a response, not a task. Both names hide what the value really is.

I will rename only and leave the logic alone. `temp` becomes `providerProperties`, `apiTask` becomes `response`, and the field and constructor argument become `_vaultParameters` and `vaultParameters`. All `Success`, `Data` and `Error.Message` accesses move to the new local name. The guard against null and the literal "null" stays as it is. The `Guid.TryParse` check and the three indexed reads in `GetEnvironment` also stay as they are. The existing comments describe that behaviour, and they remain accurate once the names change.

The other files must change in step or the build breaks. The provider passes its `_vaultParameters` into the handler's constructor. It also fills that list with the three default entries ("PII Vault URL", "PII Vault Account Id", "PII Vault API Key") and binds it to `dgVault.DataContext`. In the transform, `_iDColumnIndexes` becomes `_redactedColumnIndexes`, because it only ever holds columns whose `IsRedacted` flag is set and that `RedactPii` overwrites. The comment above `BuildProfile` is updated to match. In the save code, `result1` becomes `json`.

Two grid handlers are renamed. `dgVault_RowEditEnding` becomes `DataGrid_RowEditEnding`, and `dgColumnList_CellEditEnding` becomes `dgVault_CellEditEnding`. In the MVVM helper, `ValidateCtroExpression` becomes `ValidateCtorExpression` and `deleGateCombine` becomes `delegateCombine`.

Renaming event handlers carries the most risk. These methods are probably hooked up by name in XAML, so I need to find each `RowEditEnding` and `CellEditEnding` attribute and update it. If I miss one, the markup compile fails, or edits stop triggering `SaveChanges`. The validator rename also means renaming the method's definition, not just the call in `Create`. I still need to check whether any other caller uses the old name.

Serialization should be unaffected. The JSON is built from `VaultConfigurationModel`, whose `VaultParameters` property keeps its name, and the renamed fields are private. I would still confirm that nothing serializes the handler or transform objects themselves, because that would expose private field names. The dispatcher deferral and the `Delegate.Combine` emission are unchanged, apart from the local that holds the `MethodInfo`.

To check this, I would first confirm that the solution builds and that no references to the old names remain. A test should confirm that behaviour has not changed:
- A handler built with three parameters whose second entry is a valid Guid produces an environment with the right URL, account id and key.
- Editing a cell or row in the vault grid still saves the configuration.
- Columns marked as redacted still come out as "<Redacted>" in the transform.